The static field on the profile class that holds the list of save-profile names found on the storage device is called `temps`. Nothing about that name says it holds profile names, so anyone reading the load menu or the device code has to trace where it is filled to learn what it contains. Give the field a name that says what it holds, across every place it is set, cleared or read. Behaviour must not change.

The field `temps` is a public static string array. It is filled in the container-open callback from `container.GetFileNames("*.sav")`. Each entry is then cut to a bare profile name: the part after the last `theC` split, with the final dot-separated segment dropped, so "dir\\Tank1.sav" becomes "Tank1" and "a.b.sav" becomes "a.b". It is set to null in several places: at the start of a files request, in the read-failure path that falls back to a "DefaultGame" profile, and in `killRequests`. Outside this class, the load-menu code copies it into `theFiles` to build one row per name, and a sign-in reset path also nulls it. The name hides all of this, which is the whole problem.

I'll rename it to `profileNames` rather than add a wrapper property or keep `temps` as an alias. An alias would leave two names for one piece of state, and because the field is public and static, every user can simply be updated. The rename has to cover every assignment, the null checks and the loop in this file, plus the two external users: the `theFiles` assignment with its comment in the load menu, and the reset that sets it to null. I should search the whole project for any other `profile.temps` references, because a missed one fails to compile rather than failing quietly.

Nothing about behaviour changes. The null and empty cases still show the "<empty>" row, and the name trimming stays exactly as it is. A test, if one is written, should pin the trimming results, including names that contain extra dots, and that a failed read leaves the list null.